The UI tests cannot yet drive the app as a user would. Many handlers, such as editing a parameter, choosing a file, printing, or starting a new project, open modal dialogs. On the UI thread a modal dialog blocks until someone answers it. The shared test fixture needs a way to run such a call and answer its dialogs in order. It also needs a way to reach private controls inside those dialogs, so that editing, file and print tests can be written.

The fixture already has Ui and Ui<T>, which marshal work onto the form's thread with Form.Invoke, and Call, which invokes a private handler. If a handler calls ShowDialog, though, Invoke does not return until the dialog closes, and nothing in the test can close it. I want a helper, UiAnswering, that takes the action and a list of answers. It runs on the UI thread and starts a WinForms timer before calling the action. The modal loop keeps pumping messages, so the timer's Tick still fires while the dialog is up. On each tick it scans Application.OpenForms for visible, modal forms it has not seen before and hands each one to the next answer. I snapshot the forms that are already open so the main window never gets answered. The timer is disposed in a finally block so it does not leak into later tests.

A dialog that opens after the answers run out is left alone and would block. Tests therefore have to list every dialog they expect. Press(DialogResult) covers plain message boxes. Field reads private fields such as tBValue or btnOk by walking base types, because they may be declared on a parent class, as with FileDialog internals.